When working offline, asking for the last body locations of a pass's orders (the PickList) brings back every result cached on this computer, not only those belonging to the orders and the period that were asked for. Results from other orders and from days outside the window get mixed in, so staff can see wrong or stale locations when choosing where to give the next dose. Offline lookups should match what the online query returns: only the cached results of the named orders (or resident), inside the requested start and end dates. Cart and facility queries should keep working as they do now.

The offline path decides, result by result, whether a cached item matches the criteria of a query. When the criteria name a single TreatmentGUID, it compares that GUID. When the criteria have an empty TreatmentGUID and no WhereClauseSuffix, it rejects the item. In every other case, which covers all where-clause queries, it simply returns true. So a query such as TreatmentResultList.GetBasic, built from a list of order GUIDs and a date window, accepts every cached result whatever its order or time. That is the bug.

I am replacing that blanket true with real filtering. First comes the period. Basic results are timed by AdministeredTime. Other results use ScheduledTime, falling back to AdministeredTime when ScheduledTime is DateTime.MinValue. An item whose time falls before StartDate or after EndDate is rejected, so both bounds are inclusive. For basic results, an item is kept only if its TreatmentGUID appears in the WhereClauseSuffix text or among ParamVals. I check both because the GUIDs may be written into the SQL or passed as parameters, and ParamVals may be null, hence the null-conditional. For the remaining where-clause queries, I keep the item if the query has no @PatientGUID parameter, or if the item's PatientId is among the parameters. Cart and facility queries do not name a patient, so they still pass everything in the period. I considered parsing the where clause properly, but the criteria carry no structured list of orders, and a string containment check against a GUID's canonical form is unambiguous enough. The non-basic branch calls ParamVals.Contains without a null guard, so I still need to look at whether ParamVals can be null there.

The test has to reach the offline branch without a real offline session. OfflineMonitor and OfflineProxy have private state, so I create them uninitialized and set _proxy and the static _currentMonitor by reflection. The upload cache, an ISplitRepository, is a RealProxy that answers every call with a fixed array of ResultData. Setting static state like this can leak between tests, so it is probably worth checking whether anything resets _currentMonitor.

The test caches three results. The first belongs to the order and was given an hour ago. The second belongs to the same order but was given five days ago. The third belongs to another order and was given an hour ago. It then asks GetBasic for that one order over the last two days. Exactly one result should come back, and it should be the first. The test pins down both the date filter and the order filter in one assertion.